The Arc entity's `ReplyTo` list still points at the `ReplyTo` type under `Dalsalix.Zalvalor...UltimateCampaign`. The namespace reshuffle across the entities project now places that type under `ObvaRen.Entities.Series.Two`. The Arc class should reference the type's current home so the project builds and the list keeps its meaning.

Right now the Arc class declares `ReplyTo` as a `List` of `Dalsalix.Zalvalor.Entities.PrimaryEntities.UltimateCampaign.ReplyTo`, fully qualified and initialised to an empty list. The doc comment explains that the full name is there because `ReplyTo` lives in another namespace. With the wider move, that type probably now lives in `ObvaRen.Entities.Series.Two.PrimaryEntities.UltimateCampaign`, so the old name likely no longer resolves. Some sibling types this class uses, such as the segmentation or analytics filter types, probably moved into `ObvaRen.Entities.Series.Two.PrimaryEntities.Arc` as well. That means the file also needs a using for that namespace.

I'll keep the name fully qualified rather than relying on a using. A `Dalsalix...UltimateCampaign` namespace still exists, and another file imports the ObvaRen one into it, so a bare `ReplyTo` could become ambiguous. Keeping the full name also keeps the comment true.

The property name and its empty-list default stay as they are. A test should round-trip the entity through BSON and JSON and check that `ReplyTo` comes back as a list, including the empty default. I still need to check whether the moved type's own fields serialize the same way.